The storage-area loops in the disk tree code use the loop variables `areaItem1` and `areaItem2`. These sit right next to the counter `areaItem`, which makes the loops hard to read and easy to misread. Give each loop variable a clear name that shows it holds an area name. Behaviour must not change.

Two loops in this tree code walk `areaCollection`. For each string, each loop checks whether the disk is selected (`selectDisk`, `diskSelectIndex == diskItem`) and whether the string matches `StorageArea`. If so, it records `areaSelectIndex = areaItem`. It then builds a `TreeNode` with `ImageIndex` 1, adds it under `tnDisk`, and increments `areaItem`. The loop variables are `areaItem1` and `areaItem2`, while `areaItem` is an int position counter. At a glance the string and the index look related, and someone could easily confuse the two in the comparison. The numeric suffixes were probably added just to keep the names apart.

I plan to name both variables `areaName`. Each foreach variable is scoped to its own loop, so reusing the same name in the second loop does not clash. I am not renaming the counter `areaItem`, because it is declared and used outside these loops, and renaming it would touch more code for little gain. This is a rename only, so nothing else needs to change. A test, if one exists, should confirm that the right area node is still selected and that every area still appears under its disk, for both the first loop and the SQL-area loop.